Under Mono, opening an order that has no drug form right after one that has a form marks the order as changed. The emptied Form box writes "" back into DrugForm, so the order is dirty, and saving it logs a spurious revision ('Form <NULL>'). The Units box is bound the same way. Merely viewing an order must leave it unchanged: an empty box should mean no value, not an empty string.

The Form combo (unitOfMeasureListRadComboBox) and cbUnits bind their Text to medicationTreatmentBindingSource's DrugForm and GiveUnits with DataSourceUpdateMode.OnPropertyChanged, so each text change is pushed into the treatment at once. On .NET, showing a value does not write it back. Mono's binding writes back the text it has just displayed. When the previous order had a form, the box is emptied for an order with a null form, and Mono pushes "" into DrugForm. The null-to-"" change makes the treatment dirty and produces the 'Form <NULL>' change-log entry. Going back to the default update mode, or dropping the binding, would also lose the immediate push-through the comment says is wanted. Telling binding writes from user edits is fragile. Treating an empty box as null handles the real case directly.

So I wrap each Binding so that its Parse event turns an empty-string value into null before it reaches the object. Both bindings go through the same wrapper, since GiveUnits has the same exposure. A side effect: a user who clears a box deliberately now stores null rather than "", which is the intended meaning anyway. Whether Mono writes back null as an actual change probably depends on the property setter ignoring equal values, which needs a look. The test selects Lisinopril, which has no form, after a form-bearing order, pumps the UI, and asserts that Treatment.IsDirty is false, printing the DrugForm value if the assertion fails.